The currency cell editor in the cashier form (numericCurrencyTextEditor) does not behave like a currency field. Its "n3" mask is not applied as a number format, so users cannot enter amounts with three decimal places as expected. Amounts need to be entered and displayed as proper numbers with three decimals.

Right now numericCurrencyTextEditor has EditMask set to "n3" but MaskType set to RegEx. With a RegEx mask type, DevExpress reads "n3" as a regular expression, not as a .NET numeric format string. That probably means the field accepts only something like a literal "n" followed by a "3", or otherwise rejects ordinary digits, decimal separators and group separators. Since UseMaskAsDisplayFormat is true, the same wrong reading also affects how stored values are shown.

The fix is to set MaskType to Numeric so that "n3" means a number with three fractional digits and culture-aware separators. Writing a regular expression for decimals instead would lose that culture handling and formatting, so that is the worse choice. AllowMouseWheel, AutoHeight and the display-format flag stay as they are. A test should check that typing a value like 12.5 is accepted and displayed with three decimals. It should also check that letters are rejected and that the bound grid column still gets a numeric value.